In the wholesale invoice list (B.kê Hóa đơn sỉ), the Đã trả and Còn nợ columns do not show what the customer has actually paid and still owes on each invoice. The Tình trạng column shows a raw status code instead of a readable name. For an invoice of 200,000 with 80,000 paid, the list should show 80,000 paid, 120,000 owed, and a status of "Lập chứng từ" rather than "LCT". Staff use this list to chase outstanding debts, so the amounts and the status must be correct and readable.

The list is filled by sp_GetList_Master with @Type 0 and @LoaiCT HDBH, and it returns columns named TienDaTra, TienConNo and TrangThaiCT. Probably the procedure takes the paid and owed amounts from the invoice header in S04T_HOADONBAN_INFO, or leaves them empty, and passes the stored TrangThaiCT code through unchanged. The true figures live in the receivable row in S10T_CongNoCT_PhaiThu, keyed by the same ID1 and ID2, and that row is kept up to date as payments come in. So I want the procedure to join that receivable row on the invoice id for this branch. It should also turn the status code into its display name using the @lang parameter, and I still need to find which table holds those names.

I would rather fix this inside the procedure than compute the values in the form. The form only shows what the procedure returns, and other callers of the same @Type/@LoaiCT branch should see the same numbers. The join has to be a LEFT join, because an invoice without a receivable row must stay in the list. I also need to check that one invoice can match only one receivable row, or the list will show duplicate rows. The other @Type and @LoaiCT branches should be left alone.

The test runs the migrations and logs in as admin. It inserts one HDBH invoice dated today with total 200,000 and status LCT, plus a matching receivable row with 80,000 paid and 120,000 owed. It then calls the procedure for today with lang "v" and finds the row with ID2 "HDBH-I85". It checks that TienDaTra is 80000m, TienConNo is 120000m and TrangThaiCT is "Lập chứng từ". Those decimal values tie the columns to the receivable row's money type.